The bootloader code returns error codes as bare numbers: 0x12, 0x13, 33, 0x0F000000, 0x0F008008, 0x0F008010, 0x0F002005 and others, repeated across the option-byte loaders, UID reading, device identification and the GO command. Nobody reading these paths can tell what a failure means without looking up the numeric tables. Some doc comments even describe behaviour in raw hex. I want every one of these returns and comparisons to use the project's named error codes, with no change to any value a caller receives, so the code is readable and stays consistent with the rest of the tool.

Right now this class mixes two kinds of error numbers as literals. Low values such as 0x12, 0x13 and 33 are bootloader-library status codes. Some go through CResult.Convert and some are returned as they are. The 0x0F… values are already application-level results. Examples are 0x0F000000 when the option-byte element or object is missing, 0x0F008010 for an empty file or a null array, 0x0F008008 when the option-byte length is below m_UiOptionByteLen or above OPTIONBYTES_LENGTH_413, and 0x0F002005 when GO is attempted on a read-protected part. Nothing goes wrong at runtime. The problem is that the meaning is invisible. The same literal is copied into about a dozen places, and a typo in any one of them would go unnoticed.

My plan is to swap each literal for the matching name and change nothing else. The library codes map to ATBLLIB: 0x12 becomes UNREOGNIZED_DEVICE (the spelling is odd, but it is the name the code uses), 0x13 becomes CMD_NOT_ALLOWED and 33 becomes INPUT_PARAMS_ERROR. The application codes map to CResult: UNKNOWN_ERROR, FILES_EMPTY, FILES_BADPARAMETER and SYS_READ_PROTECTION. Before relying on each name I need to check that it exists in its class and holds exactly the value it replaces. The whole point is that the numbers callers see do not move. The neighbouring verify code compares against 19 in decimal and the flash-size check here uses 0x13. Those should both become CMD_NOT_ALLOWED, which only works if they really are the same value, and they are.

I could have added local constants inside this class instead, but that would start a second table that could drift from the one callers already compare against. Using the shared ATBLLIB and CResult names keeps one source of truth. Where the code wraps a value in CResult.Convert, I keep the wrap and change only the argument.

There are a few places to be careful. In the device-detection path, the comment says the 0x12 result is returned unconverted, unlike the other error paths. I am changing only the name there, not adding a Convert call. Whether that return should be converted is a separate question, and deciding it here would change what callers receive. The doc comment on the array overload of LoadOptionByteToDevice talks about a "0x0F008008-checked length", so I will reword it to use the name as well. The GO path keeps its order: GetReadOutProtectiosStatus is called first, and only then is ATBL_GO reached.

The same clean-up belongs in the sibling classes, so the project does not end up half-converted. That covers the verify, download, erase/program sequencing and file-loading code, which return 0x0F000000, 0x0F008010, 0x0F008022, 0x0F001042, 0x0F002006 and 0x0F004004. Their doc comments also quote hex, for example the RDP-level note and the protected-library check, and I will update those to use the names. I should then search for any literal that remains in these ranges.

A test should pin down that the values are identical, not just that the code compiles. For each path it should assert the numeric result: a null option-byte array, an array shorter than m_UiOptionByteLen, an array longer than OPTIONBYTES_LENGTH_413, a missing option-byte object, a UID buffer shorter than 12 bytes, an unidentified PID, and GO on a protected device. A small assertion that each constant equals its former literal would catch any mismatch cheaply. Nothing else should be needed.